The user-props data code refers to item types through a `GlobalEnums` nesting, and the project probably does not build as things stand. The item-type lookups should use one project-wide set of item-type values that match `sz_props.itemtype`. The hollow-toy lookup, the clothes/fragment/bag lookup and the per-type item fetch should then compile and keep querying the same numeric types. This matters because inventory, wardrobe and toy screens depend on these queries.

Today `DataUserProps` spells every item type as `GlobalEnums.ItemType`. That appears in the parameter of `GetUserItemsByTypeID` and in the SQL built for hollow toys and for clothes, fragments and bags. I am adding a top-level `ItemType` enum that documents `sz_props.itemtype`. It has Food 1, Head 2, Body 3, Use 4, Shoes 5, Toy 6 and HollowToys 7. It also has aliases: Clothes, Fragment and Bag equal 2, 3 and 5, and so do ItemType_2, ItemType_3 and ItemType_5. The simplest fix is to point the references here at that enum rather than build a `GlobalEnums` wrapper around it. Other callers such as the new parent-centre popups and the network-check sites are already being moved to plain top-level types, so this keeps the style the same. The casts to int stay, so the strings still hold bare numbers. The user_id filter on the clothes query stays as it is, and so does the missing filter on the hollow-toy query.

The aliases are the subtle part. Clothes, Fragment and Bag are equal to Head, Body and Shoes. The "all clothes" query therefore means itemtype in (2,3,5), and the hollow-toy query means itemtype=7. A test should pin down those exact numbers in the generated SQL. Callers of `GetUserItemsByTypeID` elsewhere still need a look, because they have to pass the new enum too.